When channel B's volts-per-division setting is changed, the graph's second vertical axis (the Y1 axis, which belongs to channel B) is relabelled "chA:V". This happens at every listed range from the largest down to the smallest. Anyone reading the display after turning the channel B control sees channel A's name on channel B's scale. That makes the two traces easy to confuse when both are on screen. The channel B axis should keep its own "chB:V" label at every setting, as it already does when channel B's scale is set through the general range path.

In this handler, each case of the switch runs inside an `if(b)` block. It sets three things from a fixed volts-per-division step scaled by `m_ch2ProbeX` and `(m_ch2_cProbeX * m_ch2_dProbeX)`. First, the channel B measurement value through `SetSelectMeasureY2`. Second, the Y1 axis through `SetAxisY1`, with five divisions as the top and one division as the step. Third, the math axis through `SetAxisMath`. Every input is channel B's own: the probe factors are the `m_ch2_*` fields, and the measure call is the `Y2` variant. But every `SetAxisY1` call passes the label "chA:V", so the axis that is plainly channel B's is drawn with channel A's name.

The cause is only the string literal. The numbers look right. The first argument is five times the step in every case, for example 10 with 2, 5 with 1, 2.5f with 0.5f, down to 0.1f with 0.02f, and the math axis gets the same pair. The trailing argument stays 1 for the Y1 axis. The label was most likely copied from the channel A handler, where `SetAxisY0` correctly uses "chA:V", and never adjusted. The general channel B path elsewhere calls `SetAxisY1((float)(5 * rangeValue), rangeValue, "chB:V", 1)`. So the intended label is clear, and after a scale change through that path the axis reads correctly, while the per-range cases here overwrite it with the wrong name.

I fix it by replacing "chA:V" with "chB:V" in each of the seven `SetAxisY1` calls. I considered a larger restructuring of these cases. They repeat the same probe product over and over and could collapse into one computed step, the way the general path works from `rangeValue`. That would remove the duplication that let the wrong label spread. But it would also touch the measurement and math-axis values, whose rounding differs between the `double` literals fed to `SetSelectMeasureY2` and the `float` literals fed to the axes. I don't want a relabelling fix to shift numbers on screen, so I leave the structure and the numeric arguments as they are.

Some things must not change. The `SetAxisMath` calls pass an empty label and 2 as the last argument. The math axis is rewritten by both channels, and whichever moved last owns it, so I leave those calls alone. The `if(b)` guard stays, so nothing is relabelled when the flag is false. I also need to check every case of this switch, not just the seven blocks I know about, including any branch that sets the axis outside these blocks. A single missed case would bring back the channel A label at one range. It is also worth a look whether any reset or initialisation code outside this file sets the Y1 axis with the wrong label. I have not confirmed that it doesn't.

I don't expect other code to depend on the label text. It is probably only drawn beside the axis, but that is worth checking before assuming nothing parses it.

A test should drive channel B through each volts-per-division setting with the flag true. After each step it should read back the label the graph control stores for the Y1 axis, probably a private field reachable by reflection in the same way the existing tests read `m_AxisY0Step` and `m_MeasureY`. It should assert that the label equals "chB:V" every time. It should also check that the channel A axis label is still "chA:V" afterwards, so the fix does not just move the mistake to the other channel.